The leaf-type filter has two problems. Each time the radio buttons are rebuilt, the panel can keep a height left over from an earlier layout instead of its designed height. Also, subscribers to SelectionChanged are currently notified on a thread-pool thread, so any handler that touches controls can fail. The panel should stay at its intended size on every rebuild, and selection notifications should arrive on the UI thread.

The rebuild routine clears `_filterPanel.Controls` and `_filterPanel.ColumnStyles` and then lays the radio buttons out again, but it never touches the panel's height. Whatever height an earlier layout left behind probably stays in place. I'll record the panel's height in the constructor, right after `InitializeComponent`, so it holds the designer value. Then I'll reapply that value on each rebuild after clearing. Hard-coding a number would drift from the designer, so capturing it at construction is simpler. A test should rebuild with different sets of supported leaf types and confirm the height goes back to the captured value each time.

In the selection handler, `await Task.Delay(2).ConfigureAwait(false)` lets the continuation, including `SelectionChanged?.Invoke(_currentSelection)`, run on a pool thread. The existing comment admits this and leaves marshalling to the handlers. If I drop `ConfigureAwait(false)`, the continuation resumes on the captured WinForms synchronization context, so handlers run on the UI thread. I'll update the comment to match. Subscribers that currently call Invoke themselves still work, but that needs a look. A test should check that the event fires on the UI thread.